In battle search results, player rows and section header rows don't fill the list's width. They shrink to wrap their content instead of keeping the width their layouts declare, so the list looks broken. Each row should span the full width of the list.

Right now the view holder creation inflates cell_battle_player and cell_section_header_battle with a null root. With no parent given, the inflater can't build layout params for the root element. Its layout_width and layout_height are dropped, and the RecyclerView later gives the view default params. The old comment even admits that the parent layout parameters are not applied. The match_parent width in the layouts is probably what's being lost, so the rows end up wrapping their content.

The fix is to inflate against the RecyclerView parent with attachToRoot false. The parent's generateLayoutParams then reads the root attributes. The view stays unattached, because RecyclerView attaches holders itself, and attaching here would throw. The same change applies to both view types. The default branch stays as it is.

A test should search for a player and then assert that every visible child of BattleSearchResultsView has a LayoutParameters.Width equal to MatchParent. This covers both the player rows and the header rows.